The native-handle wrappers, starting with ParameterNativeHandle, carry noisy release code. It has a redundant cast to reach IsInvalid and copies fields into throwaway locals before using them. This makes a simple once-only release harder to read. Simplify it without changing when deletion or pressure removal happens.

Today ReleaseHandle casts `this` to SafeHandleZeroOrMinusOneIsInvalid just to read IsInvalid, which the class inherits anyway. It also copies pPtr into a local before the null check and the Module1.DeleteParameter call. RemoveGCPressure likewise snapshots _gcPressure into a local, compares it to zero, passes it to GC.RemoveMemoryPressure, then sets _gcPressure to 0. None of these locals does anything here, because nothing writes to those fields between the read and the use. I can refer to IsInvalid, pPtr and _gcPressure directly.

Behaviour should be identical. Deletion still runs only for a valid handle and a non-null pointer. The handle is still zeroed, pressure is removed only when positive, and the field is reset so a second release does nothing. The same cleanup applies to the sibling handle classes (Effect, FileData, Profile, Image, ImageData and the CyraTo shared-pointer handles) so they stay consistent. A test should confirm that a double release deletes once and removes pressure once.